Today an element's contents report their lifecycle to a shared tracker keyed by the data item, not to the element's own section, so the element's loaded state never follows its contents. The element should count as loaded exactly when every one of its current contents is ready.

Right now the content hooks call AddKey, RemoveKey, OpenKey and CloseKey on the host context's tracker, keyed by dataItem. So every entry updates the same key, and nothing reaches the element's own CounterState. CounterState also reports its result through SetActive, which casts itself to SessionBase.SessionEntry and calls SetActive on that owner. That cast path is unclear to me, and it does not reach the element's loaded flag. I want the counting to happen on the section itself. I'll add count and readyCount, plus four internal entry points for the content hooks: AddPart (a part arrives not ready), RemovePart (an unready part leaves), OpenPart (a part becomes ready) and ClosePart (a ready part stops being ready). They map onto the existing IncrementPost, DecrementPre, IncrementPre and DecrementPost helpers, so the counting rules stay where they are. SetActive will go through GetHost() and call SetIsLoaded on the CounterBase.

On the caller side, a content whose host has no counting section gets null from the lookup and simply counts nothing. FlagsItem's IndexedCounterState needs matching per-direction fields and owner calls. A test should check four things. Loaded stays false while any part is unready. It turns true once all parts are open. Closing one part clears it. Removing the last unready part probably sets it again, which I still need to confirm against the helper bodies.